Uploading a folder to the device works the first time, but a second folder upload in the same session does not finish: the completion message does not appear and the folder is missing from the device list. Every upload in a row should complete.

The upload handler never resets progressBar1 before it starts. It only adds a step per file, so the bar still holds the previous run's value when a new upload begins. The second run probably pushes Value past Maximum, which throws and aborts the upload before "장비로 업로드 완료" is shown. The download path has the same pattern: it begins with progressBar1.Value += 50 on top of whatever the last download left behind. I could clamp each increment instead, but that only hides the stale state. Setting Value to 0 at the start of each upload and each download matches the intent that every run starts from an empty bar. I'll check whether the related download test needs repeated runs too.

The test should pin down the repeat itself. Two folders, img1 and img2, each hold one jpg. In drawing mode with the Corners dialog, I select each folder alone in PCList and click PCPDA. After img1 the completion message should have appeared once, and after img2 twice. Each folder should then be in PDAList.